Three bugs in the game controller. In the first game's scripted tower, the ninth block sits at the eighth block's height and draw order instead of on top. The second tutorial hint can't be dismissed by a click. A game that has ended adds the score to the credits again whenever more blocks touch the ground.

The scripted first-game layout places its last block at blockPos plus Vector3.up*7*3 with sortingOrder -7. That is exactly slot 7's height and sort order, so two blocks overlap. The comment defends this as still giving nine blocks, but the tower should be stacked. The last block belongs at 8*3 with order -8, following the pattern of the earlier slots. Further down, the click handler that hides help and help2 runs only when !tutorial. The second hint appears while the tutorial is recorded as seen, which probably leaves tutorial true, so a click does nothing to it. I'll widen the condition to also fire when help2 exists and is active. A null or inactive help2 then behaves as before.

GameOver runs again for every block that reaches the ground, and each call re-adds the score to the credits. An early return on stop at the top makes it run once per game. This assumes stop is already set when the game ends, which I should confirm. A test should check that currentscore stays at 130 after one more ground contact and that no second "tower fall" appears.